When the camera's two-axis look is pitched upward and then snaps (for example during auto-aim), it does not keep its pitch and the view jumps away from where it was pointing. A snap should leave an upward pitch where it is, just as it already does for a downward pitch.

In `MouseLook.Snap`, the `MouseXAndY` case sets `rotationY = -transform.localEulerAngles.x`. Unity reports euler angles in the 0 to 360 range, so a camera pitched up by 10 degrees reads as 350 and `rotationY` becomes -350 instead of 10. Looking down works by chance, since a small positive x gives a small negative `rotationY`. The per-frame update then rebuilds the pitch from `rotationY`, and probably clamps it too, so an upward pitch is lost or pushed to a limit after the snap. I want to keep the existing negation and bring the result back into a signed range by adding 360 whenever `rotationY < -180`. This touches only the `MouseXAndY` case; the braces it needs should leave the `MouseX` and other branches behaving as before. An x of exactly 180 gives -180, which the condition leaves alone, and that is acceptable.

The test goes at the end of the existing auto-aim shooting scenario. It takes the Main Camera's `MouseLook`, sets `axes` to `MouseXAndY`, pitches the camera to -10, calls `Snap`, and runs one frame. It then checks that the local euler x is still 350 within a precision of 1, which shows the pitch survives both the snap and the update that follows.